When the run ends and the result board appears, the status line shows an extra "!" after whatever `result_status[curr_m]` holds. The board should show the status text exactly as written, with no punctuation added, so each status controls its own wording.

When `speed == 0`, `OnGUI` draws the board texture and then two labels. The first is offset by 2 pixels and uses `font_shadow`, and the second uses `font`. Both build the same string: a newline, `result_status[curr_m]`, a hard-coded "!", a newline, then `result` and " m". Because the code appends "!", every status ends in an exclamation mark whether or not it suits that message. I'll drop the "!" from both label strings so they stay identical; otherwise the shadow and the main text would no longer line up. I'm not going to move the exclamation marks into the `result_status` entries myself. Whether any status should keep one is a wording choice for whoever edits that array, and it probably still needs a look.

The test in `rules_tests` asserts the exact label text in `Engine.draws`, including the "!". It needs to expect newline, status, newline, the distance value and " m" with no "!". That pins the new format for each status it loops over.